The Extent type exposes its two corners as `a` and `b`, and every caller throughout the syntax code reads or writes them by those names. That is `extent.a`, `range.Bounds.b`, `GetBounds().a` and so on. Nothing says which one is the beginning of a span and which is the end, so comparers, containment checks and clipping code are hard to read and easy to get backwards. We want Extent's corners to be called Start and End. All code that works with spans should refer to them that way, and behaviour should stay exactly as it is.

In this file, Extent's first corner is read as the start and the second as the end throughout. The comparer sorts by the first corner's Y, then its X. The row check compares the first element's first corner and the last element's second corner against the row. The rectangle removal starts from the given index (capped at the last element) and walks down, and it stops once a first corner lies above the rect. The point lookup treats the first corner as where a span begins and the second as where it ends. The meaning is clear from use, but nothing in the field names says so. The fix is to rename the members themselves rather than add Start/End accessors beside `a`/`b`. Keeping both would leave two names for one piece of data, and the old names would keep spreading.

This is a mechanical rename, so I have to be careful not to swap a corner anywhere. Every `.a` becomes `.Start` and every `.b` becomes `.End`. The removal condition must keep its special case: a span counts as inside when it starts inside the rect and its end is inside (inclusive), or its end sits exactly at (rect.Right, rect.Bottom). The point lookup must keep its inclusive comparisons at both the start and the end.

The same rename reaches other places. It covers SpanList's clip, remove and contains logic, which assigns `range.Bounds.End`. It covers the TextNode constructor and its move and clip routines, which write back through `extent.Start`/`extent.End`. It also covers the labeled-region collection and the line, point and range comparers. Other files probably touch Extent too, so I'll let the compiler find any I miss. If Extent is a struct, whether those write-backs actually reach the stored bounds is worth a look, but the rename doesn't change that either way. No behaviour should change. Existing tests on sorting, row containment, rect removal and point lookup should pass unchanged, and a focused test could check that End at exactly the bottom-right corner still counts as inside.